The `Shoot` base class carries a hand-written `NetworkdamagePercentage` property that only wraps the `[SyncVar]` field `damagePercentage`. It adds nothing, and the name probably clashes with what the networking build step generates for synced fields. It should go, with all weapon and flask code writing the field directly.

Right now `NetworkdamagePercentage` is a plain pass-through. Its getter returns `damagePercentage` and its setter assigns it, with no dirty-marking or hook of its own. So routing writes through it gains nothing over writing the synced field directly. The `Network` prefix matches the pattern the networking weaver uses for properties it generates around `[SyncVar]` fields, so a manual one is probably a naming collision waiting to happen. I would rather delete it than rename it, because a renamed wrapper would still be dead weight.

Every caller then has to assign `damagePercentage` instead: `SearchAndAssignInLibraryWeapon` in `Shoot`, `CmdFlaskServer` in `ShootFlask`, `Start` in `FlaskC_Q`, and both spots in `FlaskC`. Each assignment keeps its exact expression, so values stay the same. Any other reference to the old name still needs a search, or the build breaks. A test should check that `damagePercentage` equals the library entry's `DamagePercentage` after the weapon loads, that flask bonuses add onto it as before, and that the value set in `CmdFlaskServer` still reaches clients.